Product description import and keyword linking misbehave in several ways. Posting an upload form with no file attached throws instead of being ignored. During import, keyword replacement is run by blocking on many tasks at once instead of awaiting them in turn. Keywords containing characters such as ".", "?", "[", "|" or "^" are treated as regex syntax, so they link the wrong text. The link text shows backslash-escaped keywords, e.g. "M\(8\)". Keywords or URLs containing "$" get mangled. Re-running the linking can wrap a keyword twice. Links should show the keyword exactly as entered, once.

The upload handler reads Request.Form.Files and checks files[0] against null. With no files, indexing throws before the null check matters, so I guard on Count being greater than zero first. Where the import is already async, it calls Task.WaitAll over list.Select(ReplaceProductDescriptionKeyword). That blocks a thread inside async code and runs every replacement at once. I switch to awaiting each item in order inside a foreach. The comment still holds: every replacement finishes before any row is written.

In the keyword replacement, keywordRegex escapes only + - ( ) { } $ * and backslash. A keyword like "v1.0" or "a|b" still carries regex meaning. I add . ? [ ] | ^ to that set. Regex.Escape would be the fuller fix, but it also escapes spaces and "#", and I don't know how the surrounding pattern in `pattern` expects the keyword to look, so I extend the set I have. The bigger bugs are downstream. replaceElement is built from the escaped keyword, so the visible link text shows backslashes. It should use k.Keyword. The "already linked" check runs Regex.IsMatch with replaceElement as the pattern. That breaks on URLs containing "?" or "." and on the keyword's own characters. A plain description.Contains is what is meant. Passing replaceElement as a replacement string lets "$1" or "$&" in a URL or keyword be read as substitution tokens. Using a MatchEvaluator that returns it verbatim avoids that.

Tests should cover an empty file upload, a keyword such as "M(8)" or "v1.0" linking literally with its original text, a URL containing "$" left intact, and a second run not nesting links.